The UI tests that boot a fresh LanteVan App each carry their own copy of the "start as in a new process" reset: clearing the service locator's static fields by reflection and resetting Flurl's global settings. The shared test harness already does this on every start, the app tests repeat it right after starting, and the network tests' teardown repeats it again. There should be one shared way to reset between apps, usable with or without fresh storage and a reseeded server, so that the tests stop drifting apart and each test states only what it needs.

The harness's `Start()` opens by walking `UtilitiesServicesLocator`'s non-public static fields, setting each to null, and calling `Flurl.Http.FlurlHttp.GlobalSettings.ResetDefaults()`. Only after that does it point `XDG_DATA_HOME` at a new temp directory, clear `SecureStorage` and await the seeded server. The app test class has a private `ResetLocator()` that does exactly that first half. Most tests call it straight after `await Start()`, which repeats what `Start` has just done. The maintenance test calls it before `Start`, which is pointless. The network test's `Dispose` has a third inline copy of the loop and the Flurl reset, with a comment saying why.

The cause is that the reset is buried at the top of `Start` and cannot be reached alone. Yet one case really does need it alone: the debug-mode test that clears the cache and then opens a second `Phone`. That second app has to start as in a new process, but it must keep the same storage and server. Otherwise the consent page coming back would prove nothing about clearing the cache, because a brand-new data directory would bring it back anyway. That need is why `ResetLocator` exists.

So I will split the harness. A public static `Restart()` holds the locator wipe and the Flurl reset, and `Start()` calls it first and then does the storage and server setup, with a comment that it is the same reset plus a new user's storage and a reseeded server. The app tests lose every `ResetLocator()` call, and the helper and its `System.Reflection` using go with them. The mid-test reset in the cache test becomes `Restart()`, not `Start()`, to keep its meaning. The network `Dispose` keeps `Phone.Dispose()` and then calls `Harness.Restart()`, so its `using Flurl.Http` goes away and its comment shortens to the one-line intent. Calling `Start()` there instead would needlessly make a directory and touch the server on teardown. Order still matters in `Dispose`: the phone is disposed before the services are forgotten.

Edge cases: with the wipe done only once, inside `Start`, everything the App loads afterward comes from this run. That should include the configuration load. Before, a second wipe right after `Start` did nothing extra, so behaviour should not change. Still, I want to confirm that nothing between the two calls depended on the locator holding something. In the maintenance test the feature flag is set on the store that `Start` returns, after the reset, so dropping the earlier call is harmless.

For pinning it down, the CGU test's debug screen should also show "Chargement des paramètres CloudConfiguration". That proves this run's configuration load is logged among its calls, so a stale locator left over from an earlier app would show up there. The cache test, running on `Restart()`, should still see the consent come back on the second phone. The network tests should keep passing when run in sequence with the app tests.